On the mobile vendor picker for purchase orders, paging through search results loses the search. After searching by name or id and tapping a page link, the list shows the full unfiltered vendor list instead of the next page of matches, so users cannot browse a search that spans several pages. The filtered results should survive paging. The page links should also use the same `Mobile` folder casing as the other mobile pages.

The `Data` property keeps the vendor table in `this.PageStore[this, "UserDataTable"]`. A PageStore is found again only on a postback, through its hidden field. A plain GET starts an empty store. The pager links are GETs with `?Page=n`, so on page 2 the store is empty, `Data` falls back to `GetVendorList(string.Empty, string.Empty, true)`, and the search is gone. That store fits postback-only state, but this page moves between pages by query string. I could rework the pager to post back instead. Keeping the table in the session under its own key, `Session["SelectVendorData"]`, is far smaller and leaves `GetPagedData` and the links as they are. While here I change the pager URL prefix from "mobile/" to "Mobile/" in both `GetPagedData` calls, matching the other mobile page that makes the same switch.

The session key is shared across the user's tabs, so two vendor searches at once will overwrite each other. The data also outlives the page: reopening the picker later may show the last search instead of the full list. I still need to check whether a fresh, non-paged load clears it. A test should search, follow the page-2 link, and assert that the rows are still the filtered set. It should also confirm that a new search resets `CurrentPage` to 1.